Several ride behaviours are wrong. Letting go of the keyboard throttle leaves the engine pitch high and keeps the dirt spray going. Lifting a finger off the race pedal stops the motor, but the dirt keeps spawning. While the bike is airborne with throttle held, the "wohoo" sound restarts on every frame instead of playing once. On the level-clear screen, a lap with many coins should count all the way up to its total shortly after the game pauses. Each of these is visible to players and should be covered by the ride tests.

In bikePower, accelerate and enableDirt are only ever set by throttle input. The keyboard branch has no path that clears them when the vertical axis drops to zero or below, so the pitch never eases back and the dirt never stops. The RacePedal touch-end branch clears accelerate and turns off the back motor, but it leaves enableDirt untouched. The airborne check calls wohoo.Play() on every frame while both InAir flags are set and accelerate is true. Each call rewinds the clip, so the sound keeps restarting.

The fix is to clear both flags when the keyboard throttle is released, clear enableDirt on pedal release, and guard the airborne Play with !wohoo.isPlaying. I prefer that guard to adding a separate "already played" flag, because isPlaying already tracks the state I care about. It also lets the sound play again on a later jump. The coin count-up at level clear probably still needs a look at how it advances while Time.timeScale is 0.

For the tests, I'm replacing the RideIntoTheAir() helper call with explicit steps. After releasing on the ground and running 0.5 seconds, the pitch should be back at 1 (to two places) and "dirt(Clone)" should be gone. Then Play.Ride(1.5f) over the edge should leave the wohoo AudioSource with exactly one play. The existing gravityScale assertions stay after that. In the pedal test I assert that dirt exists while the race pedal is held and is gone after TouchPhase.Ended. For level clear, I set ThisLapCoin to 250 before the step that triggers the finish. The test checks that timeScale reaches 0 and that one more second later the "Label" shows "250". That pins down that a large count finishes rather than stalling during the pause.